The local variable names in the GTS 220/230N device handler are misleading or misspelled. The description-matching loop uses a leftover name, `item2`. The fallback scan has a misspelled match variable, `decriptionCodeMatch`. Its flag is called `errorDescriptionCodeExists` even though it only records whether any description code line matched. Please clean up these names so the parsing code reads accurately. Behaviour and output must not change. The ES/GM SSS handler has a similarly misnamed separator flag that should be cleaned up in the same pass.

In the description branch, the handler runs `Pattern_Aciklama` over the data and iterates the matches as `item2`. For each match it joins groups 1 and 2 with a tab and appends the trimmed result to `processedData`. The fallback reads every line from the path and tests it against `Pattern_HamAciklama`. Each hit appends ":" plus group 1 plus group 2 padded via `FixedLength(10)` plus "_". A boolean is set, and if it is true at the end "_" is inserted at position 0 and `result` is taken from the builder. Nothing in this flow concerns errors, so `errorDescriptionCodeExists` overstates what the flag means. The misspelling in `decriptionCodeMatch` and the generic `item2` just add noise. I rename them to `match`, `descriptionCodeMatch` and `descriptionCodeExists`.

These are purely local renames, so no other code can depend on them. I leave the redundant `if (!flag)` guard alone to keep the change cosmetic. For the same reason I don't touch the regex usage or the string building. In the ES/GM SSS handler, `hasDoubleQuotes` actually decides between comma and tab output, based on whether `Model` equals "ES / GM *.SSS". `isCommaSeparated` says that directly. A test should pin down that the output stays identical in two cases. First, description lines still yield tab-joined trimmed pairs. Second, the fallback still emits the leading "_" only when at least one line matched, and returns no prefixed result when none did.